When a sales order mixes ordinary lines with grouped lines, the Other1 and Other2 custom field values come out wrong. Group lines store those values in the same place as plain lines, but by their own position, so a group line's Other1/Other2 can overwrite a plain line's value, or appear against the wrong line, in what we import and export. Plain lines and lines nested inside a group should each keep their own Other1 and Other2 values, so every exported line shows what QuickBooks actually holds.

Today, each parser that reads SalesOrderRet allocates Other1 and Other2 as arrays of groupLineSize, the larger of the order's direct child count and the number of SalesOrderLineRet elements nested under SalesOrderLineGroupRet. Inside a group, each nested line writes its Other1/Other2 text into those arrays at the group-line counter (k, indexGroup, groupLineCount or j, depending on the file). That counter moves forward once per nested line, on a different scheme from plain lines. One comment even says these writes go into the same arrays that plain lines use. So a nested line at slot 2 and a plain line at slot 2 share one cell, and whichever is read last wins.

The clean fix follows the pattern the code already uses. Every other group-line field has its own GroupLine-prefixed array (GroupLineAmount, GroupLineServiceDate, GroupLineSalesTaxCodeFullName). I am giving Other1 and Other2 the same treatment with GroupLineOther1 and GroupLineOther2, sized to groupLineSize and written at the group-line index. I am not trying to merge the two index schemes. That would mean reworking how the export walks lines. With the nested fields split out, Other1 and Other2 no longer belong in the comment about nested-line arrays, so I am trimming that comment in all four parsers.

The new properties have to be declared on the sales order list type, and the export needs to read group rows from them. Plain-line Other1/Other2 were allocated here at groupLineSize. Once that allocation is dropped, I still need to check where plain lines get theirs, so they don't hit a null array. A test should pin down an order with plain lines and a group whose nested lines all carry Other1/Other2, and check that every value lands on its own line.